In the reward table evaluator, a local named `forceUnbound` holds a nullable "is bound" override, so `ForceUnbound == true` produces `false`, which reads as an inverted meaning. Rename it so it plainly says it is a bound-flag override, with no change in behaviour.

Right now the method works out `bool? forceUnbound = spec?.ForceUnbound == true ? false : null;` and passes it to `ResourceCatalog.ResolveBoundFlag(poolTier, ...)`. The value is really an override for the bound flag. `false` means "force not bound" and `null` means "use the pool's own rule". Under the name `forceUnbound`, though, a value of `false` reads as "do not force unbound", which is the opposite of what it does. That is easy to misread when checking the pool binding rule. Calling it `boundOverride` fits the direction of the value the resolver takes.

I am keeping the ternary as it is and not folding it into a `!` expression. Doing so would change `null` (no override) into `true` and break the fallback to the pool rule. This is a local rename only, so the resolver call and the later item/pet/currency branches stay the same. Any existing tests of the bound flag with `ForceUnbound` set or unset should still pass unchanged.